The TCP client that talks to the server cannot be restarted cleanly. After Stop, its receive side can still reconnect on its own, and Start refuses to run again. When a send error and a receive error arrive together, the port can open two connections. Every failed connect attempt leaks a socket handle. Korean text that is split across two reads comes out garbled. A message with stray bytes before its header can also be treated as complete before it has fully arrived. Stop should be final until the next Start, there should be one connection at a time, and messages should arrive intact.

Right now `Stop` closes the stream and client and aborts `m_Th`, but it never clears `m_isRunning` or `m_Connecting`. A later `Start` returns early, and a later `SocketConn` returns at once because it thinks a connect is in progress. `SocketConn` itself loops `while(true)`. If the receive path calls it after a read fails because `Stop` closed the stream, it reconnects behind the caller's back. I'll add a stop flag. `Stop` sets it, `Start` clears it, and the connect loop runs only while it is clear. `Stop` will also reset `m_Connecting` and `m_isRunning`, so `Start` works again. The return value still reports whether the port had been running.

The `m_Connecting` guard is a separate check followed by a set, and the send and receive error paths can both get through it. I'll put the check and the set under one `lock(this)`. I also want `SocketConn` to leave alone a link that is already up, so it returns when `m_Stream` is non-null. That only works if every disconnect path nulls `m_Stream` before it calls `SocketConn`. I still need to check the error handlers and the close routine for that, or reconnection would never happen. In the catch block of the connect loop, the failed `TcpClient` is dropped without `Close`, so each one-second retry leaks a handle. I'll close it there.

Decoding is the next problem. Each read is turned into text with `Encoding.Default.GetString` on its own. A two-byte character whose bytes land in different reads is decoded badly on both sides. A `Decoder` kept as a field holds a trailing lead byte until the next read, so I'll decode through `m_Decoder.GetChars` into a char array. The 0x00-to-space replacement still runs on the bytes first. The decoder is never reset, so after a reconnect a half character from the old link could join the new stream. I'll see whether the reconnect path should reset it.

The parser has a unit mix-up, and its own comment admits it. `intStartPos` is a character index into `strRcvBuf`, but it is used against the byte array `bytRcvTot`. The completeness check also compares `bytRcvTot.Length`, which counts any bytes before the header, against `intDataStartPos`. The header's 4-digit field at bytes 26 to 29 gives a body length in bytes, and a full message is 70 plus that body. So I'll work in bytes throughout. I'll turn the character start into a byte start with `GetByteCount` over the prefix. I'll set `intBufLen` to the bytes from the header on, and take the header, any partial-header remainder, the completeness test, the leftover test and the missing-byte count all from that. A string slice with the same numbers would stay wrong whenever a multi-byte character comes before the header.

The sibling port classes share this same connect, stop and guard pattern, so they need the same stop flag, locked guard, state reset in `Stop` and handle release on failure. In the socket-based ones, the close path also has to null `socket`, because the guard tests it. Where a sibling parser drops a short header, it should keep the header instead.

Tests should cover these cases. Start, Stop, then Start again connects, and nothing reconnects between the Stop and the second Start. Send and receive failures fired together give exactly one connect. A refused server over several retries does not pile up handles. A Korean string split mid-character across two reads decodes correctly. A frame with junk before the header, sent in pieces, is delivered only when all 70 plus body bytes after the header are in, and trailing bytes carry over as the start of the next frame.